The shared context object that the AldaVio utility code passes around is still called `vdBranch`. That name says nothing about what the object is: it holds the main form, the project and equipment connections, data access, and project settings. Rename it to `workspace` everywhere it is used, so the code reads clearly. Nothing about its behaviour should change.

In Utilities, the cable reroute path calls DynamicEntityMoveFunctions.MoveEntWithWires in three branches. The first rebuilds the attached wires with the old and new insertion points equal. The other two pass false or true depending on AvoidOtherCables. All three hand over `vdBranch` as the context argument. The same object is used in many other places: for MainForm.MdiChildren, CurrentProjectConnection.Name, GlobalEquipmentConnection.Name, DataAccess.CablesCollection, SettingsUtilities.GetProjectSetting, and constructors such as new Utilities(...), DrawCableFunctions and CreateBlock. So this is one rename spread across the partial class and its siblings, not a local fix.

I will rename the member to `workspace` and update every reference at once, the three MoveEntWithWires calls included. Adding an alias instead would leave two names for the same thing. The arguments and the branch conditions stay exactly as they are. The declaring member and any outside code that reaches it by the old name still need a look, because a leftover `vdBranch` breaks the build. The null check that falls back to "LOC" must keep working under the new name. There is no new behaviour to test. A clean build, plus the existing reroute and settings tests still passing, is enough to show nothing moved.